When a standalone attachment is opened on its own, with no mail around it, and it is a plain-text file, the preview offers only a hex dump. Users searching attachments cannot read the text or see where the searched words occur. A text attachment should show its readable contents with the search hits marked.

Right now the branch for an attachment without a mail (m_objAttachment set, m_objMail null) fills m_txtHex with ToHexDump of the bytes and adds the hex tab through AddIf when HexView is enabled. Nothing else is offered. That is poor for text files, especially now that the navigation pane's search panel can point users at attachment hits. I plan to reuse the normal mail view rather than add a new tab. When ContentType starts with "text/", compared case-insensitively, I will put FileName in m_txtNormalHeader and the decoded bytes in m_rtbNormalBody. Then I call HighlightBody so the searched words are marked, and add m_tabNormal under the NormalMailView visibility flag. The hex tab stays as well.

Decoding always uses UTF-8, so other charsets may show odd characters. A test should check that a text/plain attachment yields the normal tab with its text and highlights, that a non-text type still gets only the hex tab, and that the content-type check ignores case.